Across the data-access sources, many expressions carry casts that add nothing: date/time sums and differences cast back to TDateTime, and object or REF type sizes cast to int before memory allocation. The noise hides the actual logic. These casts should go, with no change in behaviour.

In this file, the date branch builds a TDateTime and then adds or subtracts the time part. It subtracts when the date is negative, so day -1 at 06:00 gives -1.25. Each result is then wrapped in a (TDateTime) cast. The object and REF attribute paths size the buffer for Marshal.AllocHGlobal by casting the DataSize of the TOraType to int. The same redundant pattern appears in the sibling Oracle, MySQL, ODBC, ADS and PostgreSQL units, so I am cleaning them up together rather than only this file.

Dropping the casts is safe only if the types already line up. For TDateTime, the arithmetic operator probably already returns TDateTime, and I need to confirm that so the assignment still compiles and keeps the same value. For AllocHGlobal, the cast matters for overload choice between the int and IntPtr overloads. I have to check that DataSize is an int, so the int overload is still picked. The sign-dependent add or subtract stays exactly as it is. Tests should pin down negative-date decoding (-1.25, not -0.75) and the allocation size for object and REF attributes.